The background layer scripts that scroll the parallax layers during the minigame are hard to read. The method that moves the layers while diving or rising is named with a misspelling, "Gameing", and the local that holds the extra scroll speed in both the fast-scroll and the in-game update paths has a vague name, "para", which hides that it is an additive speed boost. I want both layer scripts to use a correctly spelled method name and a local whose name says what it holds. Scrolling behaviour must stay exactly as it is. This is a readability cleanup only.

UpdateBGLayer2Pos switches on the game state. For Diving, Diving2Rising and Rising it calls a private method spelled UpdateGameingPos. That method returns early when mgd.IsPauseGaming is set. It starts from a zero base speed, applies a sprint boost that fades out via lastAccTime once MiniGameSkillManager.Instance.EnergyNearlyEnd is true, and then moves mTrans.localPosition.y by the total times Time.deltaTime. UpdateFastPos has the same shape. It takes the base GAME_BG_LAYER2_SPEED_NORMAL_DOWN and adds a Lerp-ramped amount: up to three times base over the last 5 units before DistanceStart, and a flat three times base further down. In both methods the amount added to s lives in a float called para. That name says nothing about what it holds. The method name also has a typo.

The fix is a pure rename. UpdateGameingPos becomes UpdateGamingPos, and para becomes extraSpeed in both methods, so "s += extraSpeed" reads as base speed plus boost. I considered a deeper refactor, because this class and UpdateBGLayerPos are near copies that differ only in their speed constants. Pulling the shared logic into a common base, or passing the constant in, would remove the duplication. It would also widen the change and risk changing behaviour in scripts that are probably wired up on scene objects. I'm keeping this to names only and leaving consolidation for later.

UpdateBGLayerPos has the same misspelled method and the same para locals, so I rename it identically to keep the two layers consistent. The method is private, so only the switch in the same class calls it. Still, I should search the project for "UpdateGameingPos" in case anything refers to it by string, such as SendMessage, Invoke or an animation event. Private methods can be reached that way, and a rename would silently break the call. The comments describing the ramp already talk about "extra speed", so they fit the new name and need no rewording.

On edge cases, nothing should move. Each Lerp call keeps its arguments and interpolation factor, the lastAccTime reset stays in the non-nearly-end branch, and the pause early return is untouched. The only compile-time risk is a rename that misses one assignment and leaves a compile error, which the compiler will catch.

For verification, a play-mode check should confirm that each layer's localPosition per frame matches the old behaviour in three cases. In UpdateFastPos these are the start of the 5-unit ramp window and past it, where the flat tripled speed applies. In UpdateGamingPos the case is the fading sprint as lastAccTime grows. The layer should still hold at zero in Flying.